Several local variables in the programmer code have names that mislead readers. A downloaded text body is called `hexstr`, and the parsed product ID from `info(0)` is called `index`. These names make the code harder to follow. Rename them to describe what they actually hold, with no change in behaviour.

In the download helper, the response body is read with ReadToEnd into a variable named `hexstr` and then returned. The helper probably fetches more than hex files, though, so that name suggests a format the code never checks. `text` says only what is known. In the device-detection path, the integer parsed from `info(0)` becomes DetectedDevicePID after being formatted as six hex digits. Calling it `index` hides that it is a product ID, and `pid` matches the property it feeds. Both renames are local to their blocks, so nothing outside them refers to these names.

The same cleanup covers other files. In Board the flag becomes `built`, the main window fixes `testTex`, and EspProgram2 becomes EspProgramAsync, including the comments that mention it. Behaviour stays identical, so there is nothing new to test. A build plus the existing detection and download paths confirms no reference was missed.